Schedule settings and planner days keep their fields as name/value pairs, but the screens need to read them back as ordinary columns. A schedule's InTime and OutTime, or a planner day's Remark, should come back on one row under those column names. Writing a field a second time should replace the old value instead of adding a duplicate. The behaviour needs a MySQL test against the real database.

Schedule settings and planner entries are stored as (key, Name, Value) rows. The screens name these fields freely and then read them as though each were a column. I am adding two private helpers to the shared clsSQL partial. Pivot turns the key-Name-Value rows into one row per key, with a string column for each Name it finds. SetFields writes each name/value pair by deleting any existing row for that key and Name, then inserting the new one. Replacing the row makes a second write overwrite the first, where a plain insert would leave two rows for the same Name. Fields that are never written simply don't appear as columns. The schedule and planner functions in the new clsSQL file should build on these helpers rather than each doing its own parsing.

In this test file I add one MySQL test that runs the real round trip. It creates a schedule with a random short ID and sets InTime and OutTime together. It then sets OutTime on its own and checks that InTime is still "08:00" and OutTime is now "18:00", which pins down both the replace and the per-field independence. For the planner, it creates a day whose Code is the schedule ID, writes a Remark, and checks that Planner_Get returns both Code and Remark as columns. Cleanup runs in a finally block and removes the planner day before the schedule, so leftover rows don't affect later runs.